The crafting activity code is full of bare numbers: the activity state is set and compared as 0, 1 and 2, recipe types and craft-buff kinds are checked as raw integers, the elemental buff picks type 6 or 7, and the minigame cursor speeds and starting position are scattered literals like 0.2, 1 and 0.77. Named values for most of these already exist elsewhere in the code. Reading or changing this logic means guessing what each number means, and a tuning change can easily miss a copy. The code should refer to the existing named values, with behaviour left exactly as it is.

Today the activity class tracks its lifecycle in mState using literals. setActive(false) writes 0, startActivity writes 1, activityFinish and activityCancel both write 2, and updateManual returns early unless mState is 1. Ingredient setup switches on mCraftBuff with cases 1, 2 and 3, and branches on mRecipe.mType being 0 or 1. The same type check appears again when the per-item chance is reset. The elemental craft buff picks 7 for non-weapons and 6 for weapons. The minigame cursor uses 0.2f as its resting speed in several places: the field initializer, the reset at start, the slow-down clamp in updateManual, and the retarget after updateLinear finishes. It uses 1f as the speed when pushed upward and starts at 0.77f when success is not guaranteed.

The trouble is readability and drift, not wrong output. PERCCHANGER_STARTING_SPEED is already declared as 0.2f right next to the field, yet the field initializer passes 0.2f directly. So if someone tunes the constant, the initializer and the clamp in updateManual quietly stop agreeing with it. The integer states and types have the same problem. A reader has to go find out what 2 or 7 means.

My plan is to swap each literal for the named value that already means it. For state, that is STATE_INACTIVE, STATE_CRAFTING and STATE_FINISHED. For the recipe checks, DBRecipe.BASETYPE_GENERIC and BASETYPE_POINTSBASED. For the switch, DBRecipe.CRAFTBUFF_YIELD, CRAFTBUFF_SUCCESSRATE and CRAFTBUFF_ELEMENTALBUFF. For the elemental buff, cBuff.TYPE_ELEMENTAL_MOD_ATTACK and TYPE_ELEMENTAL_MOD_DEFENCE. For the cursor, PERCCHANGER_STARTING_SPEED, PERCCHANGER_GOINGUP_SPEED and PERCCHANGER_STARTING_TARGET. I am reusing existing names rather than coining local ones, because a second set of names for the same values would reintroduce the drift I'm trying to remove. Before each swap I need to confirm the declared value matches the literal it replaces: states 0/1/2, base types 0/1, craft buffs 1/2/3, elemental attack 6 and defence 7, going-up speed 1f, starting target 0.77f. One mismatch would silently change game behaviour.

I am deliberately leaving some numbers alone. These include the 0.5f/0f cursor minimum, the 0.2f to 0.4f random bump in activityProcessAction, the acceleration rates 0.25f and 0.5f, and the band bounds the comments mention. Those are not the starting or going-up speed even where the digits coincide. Folding the random bump's 0.2f into PERCCHANGER_STARTING_SPEED would tie two unrelated tunables together.

On the C# side, the switch labels only compile if the DBRecipe values are compile-time constants, so I should check they are const and not static readonly. The field initializer referencing PERCCHANGER_STARTING_SPEED before its declaration is fine, because it is const. The ternary for the buff type keeps the same polarity: the non-weapon branch stays defence and the weapon branch stays attack.

Since this is meant to be behaviour-preserving, a test should pin down the observable values. After startActivity, mState should read STATE_CRAFTING and the cursor speed should be the starting speed. When success is below 1, the cursor should start at 0.77 and head toward 0. After activityProcessAction, the speed should be 1. Finish and cancel should both land in the finished state. Each craft buff kind should adjust the matching field. For the elemental kind, a weapon result should get the attack buff type and anything else the defence type. Both recipe types should still set per-item quantities or points as before.